Some device readings come out with the wrong magnitude. When a device's scale setting has extra digits beyond the last one, the value is divided by a power of ten based on the whole setting instead of only the last digit that is validated. Readings should use the validated digit, so the numbers users see are correct. A comment about the monthly totals table also describes the stored fields wrongly and needs correcting.

In the unit setup loop, `scale` is reduced with `scale %= 10`, and only a result between 1 and 7 leads to a divide conversion. The `ConvertInfo` itself, though, is built from `VspCommonHelper.GetTenScale(equipSettings[kvp.Key])`, which is the raw setting and not the reduced digit. `scale` is probably taken from that same setting. If so, any setting of 10 or more whose last digit is 1 to 7 passes the range check on its last digit but gets a divisor from the full number. The fix is to pass `scale` to `GetTenScale`. That way the value that is checked and the value that is used are the same. Adding a second range check on the raw setting would keep the mismatch in place. A setting whose last digit is 0, 8 or 9 still gets `ConvertInfo.None`, so that path is unaffected. A test should pin down that a setting with a multi-digit value produces the divisor for its last digit only, and that settings below 10 behave as before.

While working nearby, I also want to correct the comment on the monthly totals table (ParamId 0162013). The code sets `DeltaField.StorePresent.IsStored = false` on each total integrator. That means the delta is *not* stored as present, which is the opposite of what the comment claims. The comment should say this instead, so only one value is kept per month. This is a comment-only correction; the behaviour there does not change.